In ActionElementSequenceHookTrigger, the hook lookup keeps the reflected field in a variable named `test`, which hides what it holds and makes the reflection call chain hard to follow. The variable should have a name that says it is the hook field, so the code is easier to read and maintain. Behaviour must not change.

The coroutine looks up a public field on HookManager's instance by name using GetField(hookName). It then calls GetValue on that field, finds the value's Invoke method and calls it with this sequence. The field is held in a local named `test`, which reads like leftover debugging and says nothing about what it is. I'll rename it to `hookField` at its declaration and at both uses. A similar cleanup elsewhere renames `vs` to `playerCharacters`, so this fits a general naming pass.

I'm keeping this a pure rename. I'm tempted to cache the GetValue result or add a null check for a hookName that doesn't match a public field, but that would change behaviour. Today GetField returns null for a wrong name and the next line throws, and the comment above already says the name must match exactly. No new test is needed. Existing hook-triggering behaviour, including the Timing().beforeResolution wait, should stay identical.